In the power-up sequence, the cannon is meant to aim at a point one unit below the hand, as the comment describes. Instead it aims at the wrong height and points visibly off target. The cannon should rotate toward the intended spot so the effect looks correct.

The angle is computed as Atan2 of the vertical and horizontal offsets between the cannon and the target. The target y is supposed to be handY minus 1. Because of operator precedence, the expression subtracts handY from the cannon's y and then subtracts 1 more. That is the same as aiming at handY plus 1. So the cannon aims two units above where the comment says it should. Subtracting 180 afterwards flips the result toward the target, and that part is fine.

The smallest fix is to wrap the target y in parentheses, so the whole target, handY minus 1, is subtracted. I could pull the target into a local variable for readability. The parentheses keep the change local and match the comment's intent exactly. The x term and the iTween rotation call stay as they are. A check should place the cannon and the hand at known positions and confirm that the resulting angle points at a target one unit below the hand.